The emergency-state values are named inconsistently across the chassis code. The difference simulator uses Active/Released, the Ackerman simulator uses Trigger/Release, and the driver uses Released/Pressed. The difference-chassis simulator should report its emergency button, soft emergency and gamepad emergency states with the same names that the rest of the chassis code uses. That keeps the simulator and driver in agreement and lets everything build against one shared enum.

When the simulator handles EmergencyButtonReq, SoftEmergencyReq and GamepadEmergencyReq, it reads the matching flag on _mcuStateReport and picks EmergencyState.Active if the flag is pressed, otherwise EmergencyState.Released. It then passes that value to WriteVcuRequestAsync. The Ackerman simulator and the driver's decoding use different names for the same two states. The EmergencyState enum is being settled on Stop and Release, so the old names here will probably stop compiling, or at least drift from what the driver emits. I map pressed to Stop and released to Release. The driver side decodes a zero byte as Released and anything nonzero as Pressed, so this pairing matches it.

Only the names change. The pressed/released branching and the message types stay the same. Because the wire byte comes from the enum's underlying value, I still need to check that Stop and Release keep the numeric values the old members had, with Release at zero. Other users of the old member names also need a look, such as the BroadMsgType rename elsewhere. A test should show that each request type round-trips through the driver: pressed comes back as Stop and released comes back as Release.